The shop form hard-codes the level at which each of the nine items first appears. These thresholds are balance settings and belong with the game's other shared tuning values. Designers should be able to adjust them in one place without touching the form's logic.

Today GoodsForm builds an inline array, unlockLevels = { 1, 1, 1, 2, 2, 2, 4, 9, 13 }, where entry i is the first level at which item id i+1 is offered. The level it compares against is 29 in test mode and Global.CRole.MaxLevelPass + 1 otherwise. Any item whose threshold is above that level has its label hidden. The numbers are magic values with no link to the rest of the game's tuning. Other code is already moving literals into ConstPreference: the box durations in MainForm and the 800x480 reference size in ScreenAdapt. So I'll give each item its own named entry there: three money items, three boxes, then flower, powder and bone. I'll keep the array and the loop as they are rather than rewriting the loop, so the index-to-id mapping and the comment still hold.

The order of the entries must match the old positions exactly. The new constants probably need to start with the same values, 1, 1, 1, 2, 2, 2, 4, 9, 13, so nothing visible changes. I still need to check that ConstPreference defines them that way. A test should check, for a few levels including 29, that the same items are hidden as before.